The client keeps no record of gold and hearts gained or spent in the agit. When the server reports these changes, the user object needs to remember each one, including which currency it was and whether it was added or taken, so agit screens can show that history.

Today the User partial class holds the agit state in m_Agit and a work-support start index, with InitAgit clearing what was kept when the server resends the whole agit. Nothing stores individual currency movements, so once a gold or heart change is applied its origin is lost. I want a small nested record class with the item unique, a long amount, and an sbyte add/del type that maps onto the eITEM_ADD_DEL_TYPE values (gold and heart, add and delete). A plain List on User plus an AddAgitItemLog helper keeps it simple. I use a list rather than a dictionary keyed by item, because entries are events, not totals.

Open questions: whether InitAgit should also clear the log, and which packet handler fills it. Both need a look. A test should check that repeated adds append entries in order, with the fields intact.